A function's parameters can only be shown to users by the name calls match them by. We want a function to be able to carry a separate, friendlier display name for each parameter, and we want a way to look that name up from the function type. The lookup should fall back to the parameter's own name when no display name was given. The display name must not affect type identity, so that two functions differing only in shown names stay the same type. Copies of a function should keep the shown names.

Today the parameter methods of these ValriTor extensions can create parameter builders and read parameter names through GetName, but nothing connects a parameter to any other label. The display name cannot go on the parameter type itself, because equal parameters across different functions are one interned type. Putting a label there would either split identical types or make one function's label leak into another. So the names belong on the function's type table entry. The builder fills ParameterUserVisibleNames on the FunctionTypeTableEntry, keyed by parameter name, and that map is kept out of equality. The consequence to document is that when two functions differ only in shown names, the type table keeps the first one's.

I add two overloads of GetUserVisibleParameterName. One takes the parameter ValriTor and forwards its GetName. The other takes the name string directly, since the builder copy path has only names. The lookup has to tolerate several cases: an unset function type, an attributed type (so strip the attribute first), an entry that isn't a FunctionTypeTableEntry, a null map, a null parameter name, and a stored empty string. In all of these but the attributed type it returns the plain parameter name. While I'm here I make GetClosestCommonAncestorClass an extension method too; calling it statically still works.

Tests should check several things. A defined user-visible name comes back through both overloads. An undefined one falls back to the name. An unset function type returns the given name. Two functions differing only in shown names compare equal and share the first one's names. Building from an existing function carries the names over.